The modules written on the web core cannot run against this host's sessions when they depend on an adapter context or on the images list provider. Those services are not registered here, so such controllers fail to resolve. Adapters should work on the database of the request's user session, and the web core's attachments should come from this host's file storage. This is what lets the core modules serve real requests from this host.

The module already wires the web core's controllers: the deps types are per lifetime scope and WebErrorHelper is a single instance. Nothing here, though, supplies an IAdapterContext or an IImagesListProvider. Any core controller or adapter that asks for one cannot be built from this host's container. The core's own host probably gives adapters the data source of the current session. I want the same here, so I register IAdapterContext with a factory. It builds an AdapterContext from the IUserSessionAccessor's UserSession?.DataSource and the DbAccessProvider. I use a factory rather than RegisterType because AdapterContext needs a value worked out per request, not only injected services. With no session the data source is null. The context can still be built, and it then fails only if it is actually used, which seems better than failing at resolve time.

ImagesListProvider goes in as IImagesListProvider per lifetime scope, like the other deps. It still needs a check that its own dependencies, probably the file loader's storage, are already registered in this host. I also update the class summary to say both things. A test should post a multi-document validation through the host. It should confirm that files are read from the configured storage and that statuses are written through the session's data source.